The table editor and colour swatches fail in three everyday cases. Typing text that is not a number into a Y cell crashes instead of giving a clear message. Merely moving through a row silently rounds that point's Y value to the digits the table shows. Choosing a colour for a curve that has no data yet throws instead of remembering the colour. Wanted: a format message with the old value kept, no lost precision, and the chosen colour applied once the curve appears.

Today the row-validated handler reads each Y cell with Convert.ToDouble(cell.Value) and writes the result straight into the point. Text like "abc" therefore raises an exception. Every validation of a row also replaces the stored Y with whatever the cell says. The table shows values in g6, so a point holding Math.PI is cut down just by passing through its row. I will add a small cellValue helper. It keeps the point's own value when the cell text still equals that value formatted as g6. Otherwise it parses through the existing ConvertToDouble helper, which probably shows the format message and leaves the value alone on bad input, and then writes the value back to the cell. I prefer this to storing full precision in the cell because the table's display format stays as it is. Each Y column branch needs the same call.

The swatch handlers assign chart1.Series[n].Color unconditionally, and this throws when fewer series exist. I will guard that assignment with a series-count check and still store the pen colour. Presumably setPoint uses that colour when it creates the series, which needs a look for curve 5. The test should pin down three things: exactly one message for "abc", with the point and cell left at 9.5; Math.PI on row 11 surviving OnRowValidated; and Olive on series 5 after setPoint.